Nothing checks what happens after a player completes a paid purchase in the shop. The game is supposed to report it to the ad and conversion trackers and add the amount to the player's stored payment total, and a regression there would go unnoticed. I want a test showing that one paid purchase of 480 JPY reaches each tracker with the right product and amount, and raises the saved payment total to 480.

The other tests in this class drive a separate host through script commands and read back its output and prefs. That does not fit here, because the store's answer has to be fixed from inside the test. So I run the world in-process with World.Start, a fresh temp data folder and an unreachable local server address. I redirect Console.Out to a StringWriter, and the store is answered as paid for 480 through Billing.AnswerPaidForTest, which still needs a look or adding. Then I send the connectpayment appcommand to WebViewMain's CallFromJS, as the web page would, and let Engine.Run go for 0.2 seconds.

The test pins down the billing log line for p1 with type 1 and type id 2, plus the Partytrack, Adjust and Google conversion calls, each carrying 480 and JPY. It also checks that PlayerPrefs.json holds player_payment_total at 480. The prefs are probably stored as a JSON string inside JSON, so the match has to include the escaped quote. Cleanup matters because this state is process-wide. A finally block puts the original console writer back, resets the billing answer with -1, calls Engine.Reset and deletes the temp folder. Without that, a failed assertion would leak into later tests. The usings for System, System.IO and UnityEngine are needed for this.